The pending service requests page builds its whole layout in code, yet it still has a leftover parameterless constructor that calls InitializeComponent, plus several unused using directives. Clean this up so the page has one clear construction path and the file stays free of dead imports.

Right now PendingServiceRequests has a parameterless constructor that only calls InitializeComponent. That does not fit a page whose doc comment says it builds the whole page in code and adds the loader after the form so it draws on top. The constructor probably predates the code-built layout. Either it fails to compile because no XAML backs the page, or it yields a page without the grid, the Reject and Accept buttons, or the loader. I also want to drop the Extensions, Models, Admin and FieldNote usings, which look unused here. I am doing the same kind of cleanup in other files.

I am deleting the constructor rather than rewriting it to call the code builder, because the page probably already has a constructor that does that. Before I delete it, I need to search for any `new PendingServiceRequests()` call or route registration that relies on a parameterless constructor, since those would stop compiling. A build plus opening the page from its real entry point should confirm that the form and loader still render.